The start overlay's mod buttons refer to the auto and bleed sprite slots through named constants (AUTO_OFF, AUTO_R, AUTO_L, AUTO_LR, AUTO_FULL, AUTO_DIS, BLEED_DIS, BLEED_ON_LOCK). These names are going away, so the overlay needs to stop depending on them. The button handlers should also each use their own clearly named save-mod local instead of all reusing `mod`.

Players must see no change. The auto, mirror, narrow, accel, bleed and event-credit buttons should cycle, lock and reset exactly as they do today. Any drift would corrupt players' saved mod settings.

Today the autoBtn handler advances its state by comparing the pressed index against the AUTO_* names and setting the next sprite by name. It goes from off to right-only, then left-only, then both, then full auto, then back to off, updating LAuto, RAuto and PAuto at each step. The reset block further down resets the buttons. It sets the auto button to AUTO_DIS and bleed to BLEED_DIS, and on the EXTRA page it switches bleed to BLEED_ON_LOCK with Bleed forced true. Every other button already uses literal sprite indices, so the auto and bleed code is the odd one out.

Because these names are being retired, I'll write the sprite indices directly. The transitions themselves imply the values. The first branch visible here for the auto button, after the one that clears all three flags, is index 1. That branch moves to the right-only state, so AUTO_OFF is 1, and the chain continues through 2, 3 and 4 to 5, which wraps back to 1. The disabled slots are 0 for both auto and bleed, which matches how mirrorBtn, narrowBtn and accelBtn are reset to 0 in the same block. The bleed locked-on slot is 3. Before committing, I still need to check these numbers against the actual constant definitions and the sprite arrays on the button prefabs. A wrong guess would silently show the wrong icon next to the right flags.

I'm choosing literals over a new enum or a fresh set of constants because the surrounding handlers already speak in raw indices. Introducing another naming layer would just recreate what is being removed. The cost is readability, but the flag assignments right beside each index make each state obvious.

The second part is naming. The mirror, narrow, accel and two event-credit handlers each declare a local `mod` inside their delegates. The enclosing method probably has, or will have, its own `mod`, and a same-named local inside a lambda collides with it under the C# shadowing rules in use here. I'll give each handler a distinct name: mod2 for mirror, mod4 for narrow, mod5 for accel, and mod8 and mod9 for the free and paid credit buttons. The gaps in the numbering probably belong to other handlers that need the same treatment, such as bleed, so I should sweep the rest of Start for them. The autoBtn handler keeps its `mod`, and so does the reset block. I also need to update the comment about Mod_Event so it refers to mod8, not a `mod` that no longer exists in that delegate.

Edge cases are mostly about preserving behavior exactly. The non-full-version branches must still show the unlock message and force Mirror false, Narrow 100 and Accel 0. The credit handlers must keep their nested fallbacks when FreeCredit or PaidCredit is zero or below, ending with both buttons on sprite 0 and PaidCredit false. The odd extra indentation on the accel index-2 line is harmless, and I'll leave it. Alongside this, the hidden-song check elsewhere gets an explicit `== true` comparison. That is purely cosmetic and needs nothing from this file.

A test should press the auto button five times from index 1. After each press it should assert both the sprite index and the LAuto, RAuto and PAuto triple, finishing back at 1 with all three false. It should cycle narrow through 75, 50, 25 and 100, and accel through 1, 2 and 0. It should toggle the credit buttons with and without remaining credits. Finally, it should run the locked reset on a normal page and on EXTRA, checking that bleed lands on 0 or 3 with the matching Bleed value.